The archiver's settings are stored as active settings and registered under the general Archiver settings type. They belong with the system settings and under the QLinkArchiver type, so they load and reload with the rest of the system configuration. Rolls in the Done state should also stop being treated like Pending, Sealed, Finished and Skipped rolls.

ArchivingSettings is marked StoreIn.Active, and its Types yields SettingsType.Archiver. AssignAs copies from a source ArchivingSettings only when storeIn is StoreIn.Active. If I change only the attribute to StoreIn.System, a load from system storage would call AssignAs with System, fail that check and copy nothing. So the attribute and the AssignAs condition have to change together. I keep ObsoleteFileName("TubeSystem_QLinkArchiver_ArchivingSettings.xml") so files under the earlier name are still found. Switching the type to SettingsType.QLinkArchiver means anything that looks up these settings by SettingsType.Archiver will no longer get them, so those lookups still need a look.

In the switch on RollState, Done currently shares a case with Pending, Sealed, Finished and Skipped. Removing it sends Done to whichever other case or default handles it, and I still need to check that branch is what Done needs. A test should pin down that a system-store load really copies the values in, that the settings resolve under QLinkArchiver, and how a Done roll is now handled.